In the main window, several items under Regler > Konfiguration do nothing: analogue outputs, PWM outputs, digital outputs, sensors and switch functions. The same windows open fine from the buttons in the HZM-CAN and CANopen configuration forms, and the menu should open them the same way, including bringing back one that is already open. The parameter name and value boxes in the input line also ignore Enter, Escape and the arrow keys, so users cannot search for a parameter by name or type a value there. The main window's activation handling is not connected either.

Right now frmMain_Activated has no Handles clause, so it never runs and bRestoreWindowActive is never set from it. Nothing connects the five configuration menu items, txtParaName or txtParaValue to any code in this class either. Adding Handles MyBase.Activated fixes the first problem. For the rest I need new handlers that copy how frmConfigHZMCAN and frmConfigCANopen open these windows. I should still compare against their button code to make sure the two paths behave the same.

The analogue and PWM menu items differ only in four things: the frmDAConfig slot, the eOutputsOn value passed through wGlobalHandOver, the active flag, and the sLanguage indices for the message. So I'll put the shared work in one OpenOutputsConfig routine rather than write it out twice. The routine shows the form, and if wGlobalReturnValue is not -1 afterwards it closes the form and shows the warning. Digital outputs and switch functions signal failure another way: the form comes up disabled. For digital outputs the reason text is in Tag, and I only show a message when that text is not empty. For switch functions I close the form and use fixed texts 946, 780 and 947. The sensor window has no failure check, so it just goes through ShowForm. In every case, if the window is already open, I restore it when it is minimised and otherwise focus or activate it. I don't create a second instance. I could merge all five into one generic helper, but the failure signals differ too much, and one routine covering three different contracts would be harder to read than the current split.

In the name box, Enter searches for the typed text with InStr and CompareMethod.Text, so case is ignored. It skips empty slots and entries with lNumber ≤ 0. The loop starts at the entry after the selected one and wraps round, so the selected entry itself is checked last. If nothing is selected, GetParamIndexByNumber returns a negative index, and Math.Max clamps the start to 0. Escape puts back the selected parameter's name. Up and Down pass the event to txtParaNummer_KeyDown so they behave the same as in the number box. All other keys go to GlobalKeyHandler. KeyPress swallows the Enter and Escape characters so they don't beep.

The value box is harder. When bParamInInputLineLostFocus is set, Enter was triggered by leaving the box. In that case I compare the text with GetConfigGridValueText and write nothing if it is unchanged, and I don't select the text afterwards. The flag is cleared at the start of the handler every time so it never stays set. Nothing is written when the box is disabled or read-only. Text parameters go through SetTextValue. Hex parameters use Val with "&H" and a trailing "&" so the value is read as a Long, and they are skipped when the text is empty. Any other parameter is written with TextToDouble, but only if the text is numeric. Up and Down step the value with ValueStepChange, but not for text parameters. After each action the line shows the parameter's value again.

The value box's KeyPress filter depends on the parameter type. Enter and Escape are always consumed, and every key is blocked when nothing is selected. Text parameters accept any character. Hex parameters accept hex digits and Backspace only. Everything else goes to NumericKeyPress from modFormHandlers. Note that NumericKeyPress also treats Ctrl+C/V/X/A as allowed, but the hex branch does not.

Tests should check the following. Each menu item opens its window, and a second click brings back the same window instead of making a new one. A failed open closes the window and shows the right warning. The name search wraps round and ignores case. Escape restores the current name and value. Leaving the value box with unchanged text writes nothing. Hex input rejects characters that are not hex digits. A non-numeric entry for a numeric parameter is not written.